Connecting to an Access file can report success even when the database fails to initialise, because the follow-up refresh result hides the failed init. A failed init should make the connection report failure, and the data-source accessor should expose the root's real source type.

Right now, after `DiceDatabase.InitAsync` returns, any connection whose `atEdgeSql` is "AccessFile" runs `RefreshAsync`. That refresh overwrites `retValue` no matter what the init returned. The old comment even admits that a failed init followed by a good refresh still returns true. The caller then believes it is connected to a database that never initialised. The smallest fix is to also require `retValue` before refreshing. That way a failed init is returned as-is, no refresh runs against a half-built database, and when init succeeds the refresh result stays the final result. I prefer this to combining the two results with AND after the fact, because that would still refresh a broken database. Non-Access connections behave as before.

Separately, `scDataSource` casts `ndRoot` to `RelationalNodeData`. The root is probably a `RelationalSourceData`, which `scOrigin` relies on, so the cast should name that type. I still need to check that every `ndRoot` this class receives really is a `RelationalSourceData`, or the cast will throw. A test should check that a failing init on an Access connection returns false and skips the refresh, and that a good init returns whatever the refresh returns.